The minigame code for the update, restart and search screens is hard to read because its local names say nothing. The result of a top-row click is held in a variable called `code`. The update screen's progress percentage and the restart screen's seconds-left count are both passed in as `value`. In the restart screen, a variable named `seconds` actually holds the time elapsed since the count started. Readers must trace each use to learn what these hold. Please give them names that say what they mean, and leave every screen's behaviour exactly as it is now.

The mouse-up handlers for minigames 2_3, 2_4, 2_5 and 2_6 all start the same way. They call TopRowClick with the object, a base offset, that screen's top-row table and the point. They keep the result in `code` and then compare it with TopRowNext and TopRowNothing, and in 2_4 and 2_5 also with TopRowStarted and TopRowResumed. The result says which top-row action the click triggered, so `code` hides that. I am renaming it to `click` in all four handlers at once, so that the same pattern keeps the same name wherever it appears.

The drawing steps have a worse problem. cwt takes an int called `value`. It uses it in the "% - do not switch off!" text and to scale the green bar as `value * 296 / 100`, so it is a percentage from 0 to 100, and `progress` says that. cxr also takes an int called `value`, and it prints it as "Restart in … s", so it is the seconds left. In the same function, `seconds` holds `_time64(null)` minus the stamp at offset 616. That is the time since the count began, and it is compared with 2 on page 2 and subtracted from RestartSeconds otherwise. Having two "seconds" quantities that run in opposite directions is the real trap, so I am naming them `secondsLeft` and `elapsed`. The summary comment above cxr mentions "(value)" and has to follow the rename, or it will point at a name that no longer exists.

I am leaving the names cwt and cxr as they are, even though they are unclear. Renaming a method reaches into its callers, and possibly into whatever table or delegate wires these steps up, which I would have to track down. Parameter and local names stay inside the function. The one thing to check is whether any caller passes `value:` as a named argument, because renaming the parameter would break that caller. A quick search should settle it. Adding comments instead of renaming would leave the misleading `seconds` in place, so renaming is better.

In the Minigame2_6 draw, the `line` local exists only to be passed to MinigameText on the next statement. I am folding the conditional into the call. The text still depends on whether state is 3 and whether the count at offset 104 is above zero, and otherwise it shows the wrong count from offset 100. Those reads happen at the same point as before, so the output does not change.

Nothing here should change behaviour, and the edge cases are exactly the ones that must stay put. The restart count is still clamped by `Math.Max(0L, RestartSeconds - elapsed)`. Reaching zero still sets the three marks at bytes 120–122. Page 2 still ends the game once `elapsed >= 2`. The handlers still return early whenever `click != TopRowNothing`. The 2_5 handler still resets offset 624 to RestartSeconds only on TopRowStarted, and re-bases the time stamp on TopRowStarted or TopRowResumed when page is not 2. In the other file, the Hws-prefixed helpers are being given descriptive names in the same spirit. I need to make sure no call site still uses an old name.

Since this is only renaming, a test should confirm that nothing observable moved. It should check that the update bar's width and percentage text match for a few progress values, including 0 and 100. It should check that the restart screen prints the same seconds left, clamps at zero and loses all three marks at zero, and that page 2 ends after two seconds. It should also check that each top-row click result still leads to the same MinigameEnd arguments or early return as before.